When I click "new person" in the person search and save the new person with an unused number, the number check in the data dialog seems to treat them as an already saved person. A new person's free number should pass the check, and the person should be saved with exactly one birth.

The number check in the data dialog builds a search individual from `Number`. Only when `InsertMode` is set does it ask `GetSimilarIndividualCount` whether any other individual already uses the number. In every other case it assumes the person exists and checks the match against this individual. A dialog opened from `buttonNeuePersonEingeben_Click` probably is not in insert mode, yet its person has never been stored, so `ObjectId` is 0. There is nothing to match against, and a valid number probably fails validation. Setting `InsertMode` from the search dialog would also work, but it could change how saving behaves elsewhere. The narrower fix is to let `ObjectId == 0` take the insert branch. A number that another individual already uses is still rejected there.

The test must stop passing the number through the search dialog. It sets the number on the data dialog and its `IndividualData`, then asserts that `ok` returns no errors and that exactly one birth exists for that number.